The fillet tool only accepts lines and arcs. If one of the two picked shapes is a circle, Fillet.Execute throws an ArgumentException, even though filleting a line against a circle is a normal drafting step. Circles should be allowed as fillet partners. The fillet arc should be placed tangent to the circle on the picked side. The circle itself must not be trimmed, because trimming would turn it into an arc. The result should report honestly, for each input, whether that shape was trimmed, so callers do not treat an untouched circle as modified.

Right now ShapeFilletClass.Execute hands both native features to FilletFeatures. When that call returns a negative value, Execute throws ArgumentException. Otherwise it builds the result from one flag: if the trim mode is Trim, both shapes are reported as Trimmed and returned as TrimmedShape1 and TrimmedShape2; if not, both are NotTrimmed and null. A circle is probably rejected inside the native fillet routine, which is why the existing error test uses a circle to expect ArgumentException. Even once circles are accepted, that single flag would be wrong, because it would report the circle as trimmed when it should stay whole.

The per-shape answer has to come from the native side, since only it knows which feature it actually shortened. So I give FilletFeatures two more out parameters, trimmed1 and trimmed2. I cast each to ShapeTrimState and return the shape only when its value is nonzero. The other option would be to check in managed code whether each shape is a circle and override the state there. That would copy native knowledge into managed code and could drift out of sync, so I prefer the native route. The cast depends on NotTrimmed being 0 and Trimmed matching whatever nonzero value the native code writes; I still need to confirm the enum's values. The FilletFeatures declaration and the native implementation both have to change with this signature, and the summary comment on Execute should say circles are allowed but never trimmed.

Edge cases: with trim mode off, both flags should come back 0. A circle could sit on either side, first or second argument. Ellipses remain unsupported, so the negative-return path still applies to them.

Tests: the test that used a circle to trigger ArgumentException should use an ellipse instead. A new test fillets a horizontal line with a radius-3 circle centred at (0, 4.5) using radius 1. The fillet centre should be 4 from the circle's centre, which is external tangency. The line's start point should move to the fillet centre's x with y equal to 0. The line should be reported Trimmed and returned as TrimmedShape1. The circle should be NotTrimmed, TrimmedShape2 should be null, and its radius should still be 3.